The row types IntRowA, IntRowB and IntRowC in the MultiArray namespace hard-code a row width of 4. Their constructors size the backing array with it, Clone copies that many elements, and the element-by-element comparisons loop up to it. If the column count of the multi-array is defined somewhere else and ever differs from 4, rows are allocated, copied or compared at the wrong length. That means silent truncation or out-of-range access. The row types should take their width from the multi-array's single column count, so that changing the dimension in one place keeps every row consistent.

Each of the three row classes wraps an int array called NullBasedArray. The constructor allocates it with a fixed 4, Clone builds a new instance and copies 4 elements across with Array.Copy, and two comparison routines per class walk i from 0 while i < 4, checking a.NullBasedArray[i] against b.NullBasedArray[i]. So the literal 4 appears four times in every class, once in each of those places, and nothing ties it to the column count the enclosing multi-array uses. The risk is drift: whoever changes the table's width has to find and edit twelve scattered literals, and missing one gives a row that is allocated at one size and copied or compared at another.

My fix is to replace each literal with MultiArray.Columns, which the project already exposes as the authoritative width. I could give each row class its own local constant instead, or compare using NullBasedArray.Length. A per-class constant just moves the duplication somewhere else. Using Length would make the comparisons tolerate mismatched rows silently, rather than keeping every row tied to the declared shape. Referencing the one shared value keeps allocation, copy and comparison in lockstep by construction.

The edge cases turn on what MultiArray.Columns actually is. If it is a compile-time constant of 4, the behaviour stays identical and only maintainability improves. If it is a static field or property, I need to confirm that it is initialised before any row type is constructed, and that it never changes after rows exist. Otherwise Clone or the comparison loops could index past an array allocated at an earlier width. I also have to check that the name MultiArray resolves to the type and not the namespace here. Both are spelled MultiArray, and that ambiguity may need qualification.

Tests should construct each row type and assert that NullBasedArray.Length equals MultiArray.Columns. They should check that Clone yields an independent copy with every column equal, including the last index. They should also show that the comparisons detect a difference placed only in the final column, which proves the loops cover the full width rather than a stale 4.